The scheduler's work order manager needs to split work orders and to read stored splits back from the scheduler's rows. The row type the load-to-shipment scan reads today carries only an ID, line item, configurator type and loaded flag. It cannot hold a split's number, index or quantity. The split and the scans should be able to read the same rows.

Today WorkOrderInfo is a standalone class with an int WorkOrderID, a Guid LineItemID, a ConfiguratorType and IsLoaded. The load-to-shipment scan fills it from the shipment's rows. The split I'm adding reads stored splits through GetWorkOrderIDs. It needs the split's WorkOrderID as the rows hold it, plus WorkOrderNumber, WorkOrderIndex and WorkOrderQty, so it can write each split back again with AddSplitWorkOrder. Those fields already live on the model's WorkOrder. So I'll derive WorkOrderInfo from WorkOrder rather than copy them over.

The one snag is WorkOrderID. The rows hold it as an int, and WorkOrderInfo's own int property has to stay for the scan. I'll redeclare it with new. A WorkOrderInfo seen as a WorkOrder then shows the base property, so callers have to read it through the derived type. LineItemID and ConfiguratorType drop out as separate declarations because the base probably supplies them; that still needs a check. I'll also add WorkOrderInfoList so GetWorkOrderIDs has a typed list to return. A test should store splits with IDs 17 and 18 and check that splitting writes them back under those IDs.